When a correction is selected in the tree of a multi-product corrections view (all corrections, or only the not-applied ones), its pages are not shown. Choosing a correction should display its pages. Choosing a product node should clear the selection, so the view never shows stale pages.

The control's code-behind only handles UI mechanics, such as opening a button's context menu below the button and the header mouse-down. Nothing tells the view model which tree node the user picked. The DataContext is a MultiplePaperProductCorrectionsViewModel, and it exposes an ItemSelectedCommand. That command should decide what the node means: a correction shows its pages, and a product clears the selection. A TreeView's SelectedItem is read-only and cannot be bound two-way. So the practical route is a SelectedItemChanged handler that passes e.NewValue to the command. This keeps the decision in the view model and leaves the code-behind as a thin relay.

The handler casts the DataContext with "as" and uses null-conditional calls. A missing or different DataContext is therefore ignored. NewValue can also be null when the selection is cleared, so the command has to accept null. I also need to add the ZalroVan.UI.Models using and wire SelectedItemChanged to the TreeView in the XAML, which still needs a look. A test should check that selecting a correction raises ItemSelectedCommand with that correction, and that selecting a product clears the shown pages.